Saddle recolouring only keeps the reins their original colour on the lox saddle. Other tameable creatures' saddles get the dye applied over their reins as well, which looks wrong. Reins on every saddle should keep their colour, using the same rule as the lox: texture areas belonging to parts that are not weighted to the mount bones stay untouched.

Today the lox path in SaddleColors takes the saddle's SkinnedMeshRenderer, checks that its sharedMesh exists and is readable, and builds a bool mask over the texture. It marks every triangle that has a vertex not mainly weighted to the Mount bones. The mask-building code writes straight into s_reinMask, s_reinMaskWidth and s_reinMaskHeight. So it can't be reused for another saddle without overwriting the lox cache. I'll pull the mesh walk into an internal static GetReinMask(skin, width, height) that returns the mask, or null when the mesh is missing or not readable. The lox caller keeps its warning and null return on failure and assigns the static cache itself. On failure it behaves as before. I'd rather extract it than copy the bone-weight logic, so both paths share one rule.

A separate ReinMasks class finds, for any saddle item, a ZNetScene prefab whose Tameable uses that item and reads its saddle renderer. It caches by item and texture size, including null results. Whether the ZNetScene lookup happens before the scene exists still needs a look. The dye code for non-lox saddles still has to call it. A test should check the lox mask is unchanged and a non-readable mesh yields null.